When fetching favourite receivers fails, the code still maps whatever ReceiverList came back and pushes it to the "FavoriteLabs" user config. That can overwrite a good saved list with empty or bogus data. Only a successful fetch should update the stored list, as sendLabProfile already does.

Right now this handler resolves IOrderData, awaits GetFavoriteReceiversSelectListAsync, maps ReceiverList from Company to FavoriteReceiversJso, serializes it with JsonConvert and calls CallSetPortalConfigString with ConfigScope.User and "FavoriteLabs". It does this whatever the result's Status is, and the comment says so on purpose, pointing at sendLabProfile as the place that behaves differently. On a failed status, ReceiverList is probably null or partial. That means we either write an empty or wrong list over the user's real favourites, or the mapping fails. I want to leave the stored config untouched unless Status equals GetFavoriteLabsResultCode.OK.

The simplest fix is an early return on non-OK, matching sendLabProfile, and rewriting the comment to say so. I considered writing an empty list on failure, but that would wipe the saved favourites, so no. A test should check two things: a non-OK status never calls CallSetPortalConfigString, and an OK status still serializes and stores the mapped list.